This file still imports namespaces from the UMAS/Modbus protocol library, the shared default Modbus services and a common register-tools namespace. The drive's own tools should now cover what it needs. It should build without those dependencies, so the project can drop them.

Today the file brings in Protocol.Umas.UmasModbus.Modbus, DD.DefaultServicesModbus.Common and ATV71Dtm.Drive.DeviceServices.Common.Tools.RegistersTools.Common. It probably uses them only for a synchronous Modbus service base and for the EEPROM access helpers. Those now exist inside the drive's own namespaces. CommonSyncMBService sits in RegistersTools.Modbus on top of SynchronousService. DriveStatesTools sits in Common.Tools, with _GetEepromAccess taking a kernel and a wait time in milliseconds and _ReleaseEepromAccess. The file already imports RegistersTools.Modbus, Common.Tools and ArchitectureLayer.Services, so dropping the three usings should be enough. Keeping them side by side would risk ambiguous names.

I still need to check that no remaining identifier in this file resolves only through the dropped namespaces, such as a Modbus frame type or register helper. If one does, it needs a local equivalent too. The other files that import those namespaces need the same check. The test is that the project compiles without the removed assemblies. Service behaviour, and the EEPROM wait returning false after the timeout, should stay the same.